When I open a note's popup and its text is empty or only whitespace, pressing Delete does nothing useful, so the note stays on the page. To get rid of it I have to close the popup, select the note and delete it from there. Pressing Delete in an empty, unlocked note should remove the note itself, the same way deleting a selected comment does.

NoteEditorLoaded wires each popup's NoteRichBox to its note once. It keeps the text in sync with the note, makes a locked note read only, groups typing into one undo step from when the editor took the keyboard, and hides the formatting bar when the keyboard leaves the popup. Keys typed into the editor belong to it, since the window's shortcut handler returns early when a TextBoxBase has focus. So Delete in an empty editor just does nothing. I also want to reuse the window's normal deletion rather than write new removal code. I'll hook PreviewKeyDown on the editor and act only when the key is Delete, the note is not IsLocked, Doc.PageOf finds its page, and the text read with a TextRange over the FlowDocument trims to empty. Then I call SelectAnnotation followed by DeleteSelection, so undo, the dirty flag and any permission checks stay in one place. I mark the event handled so the editor doesn't also act on the key.

Edge cases: text that is only whitespace or newlines counts as empty, which is why I trim. A locked note is left alone. If deleting tears down the popup, the earlier LostKeyboardFocus reset has to cope. A test should check that Delete removes an empty note in one undoable step, and does nothing to a locked note or one with text.